In the lobby, touching a character slot does nothing useful because the lobby's message box starts open, so the touch only reaches the message's listener. The character-info manage screen's image gauge has no icon. The debug dump button misses scene objects that are not tracked as screen roots. All three should work so the lobby screens can be exercised and inspected.

Right now LobbyItems spawns the enchant and manage screens and the menu buttons, but it never closes `lobby._message`. While that box is open, a touched character slot only tells the message's listener, so the slot's own behaviour never runs. Setting `_message` inactive at the start fixes this. The "ui/CharacterInfoManage" prefab is loaded by path, and its image gauge needs at least one icon. I register it with `Host.RegisterPrefab` using `GaugeIcons`, the same helper LevelUI calls on the battle UI. I loop over an array so more prefabs can be added later.

The dump currently walks `Screen.sceneRoots`, filtering for active roots that are not "DebugDump". It only sees what that list holds, so I switch to `Object.FindObjectsOfType<GameObject>()` and keep those with no parent. That means the active-hierarchy filter stays, since `FindObjectsOfType` skips inactive objects. To keep the output readable I skip "DebugDump", "PopupUI" and "LobbyMainNew". A test should check three things: a touched character slot reaches its handler once the box is closed, the manage screen's gauge shows at least one icon, and the dump covers the root objects.